The realtime parameter update code still uses the old instrument entry point (TheAutolab) and the old command-parameter collection name. Both have been renamed across the instrument and sequencer libraries, so this file no longer builds. It needs to follow the current names so the shared project compiles again.

In this file, the simulation path builds an InstrumentSimulator from LanvaVan.Renteria.TheAutolab.DefaultInstance.GetInstrument(). The update loop writes each pending value through _command.CommandParameters[item.Name].Value, while the root sequence is held around it when willHold is set and a root sequence exists. The singleton is now TheRenteria and the collection is now CommandParameters13, and the procedure-editor files are moving to those names too. So the old references will fail to compile. I only rename the references. The Hold/Continue logic around the loop and the simulator setup, including the OpenCircuitPotential entry, stay as they are.

The odd "13" suffix is unclear to me, but it is the name the other callers now use, so I match it rather than adding an alias. Other uses of either old name in this project probably exist and still need a search. A test should check that a realtime update writes values into the renamed collection while the sequence is held, and that simulation still gets its instrument from TheRenteria.